When the mouse wheel pans or zooms with PanAll or ZoomAll, hidden X and Y axes are left out, and only visible axes move. If a hidden axis is shown again, its range no longer matches the axes it was meant to track. Hidden axes should follow PanAll and ZoomAll like the others. The pointer should still never "hit" an axis that is not displayed, including at the place where it was last drawn. Single-axis Pan and Zoom should keep acting only on the axis actually under the pointer.

Right now the wheel handler has two loops per axis direction. The first checks whether the pointer is over any axis with m_bMouseInteraction. The second applies pan or zoom. Both loops also require m_bVisible. Hidden axes are excluded for two different reasons. One is hit testing: a hidden axis keeps the rectangles it was last drawn in, so IsMouseOverAxis would still find it at that stale spot. The other is that the PanAll and ZoomAll loops skip it. The second exclusion is the one I don't want. A hidden axis that shares a view with visible axes should keep its range in step with them.

The check that belongs in the handler is not "skip hidden axes" but "a hidden axis has no area to hit." So I'll drop m_bVisible from all four conditions. The stale-rectangle problem gets fixed where it starts, in the layout pass that already skips invisible Y axes. There I call the axis' UOB(); the name is unclear, but it drops the rectangles the axis was last drawn in, so IsMouseOverAxis stops finding it. Keeping a visibility test only in the hit-test loops would also work. However, it would leave wrong geometry in the axis for any other caller of IsMouseOverAxis, so clearing the state is cleaner.

I still need to check whether the layout path for X axes has an equivalent skip for hidden axes and clears them the same way. If it doesn't, a hidden X axis could still be hit at its old position once the handler stops filtering by visibility. The stale comment about hidden axes keeping their rectangles goes. Tests should pin down four things. Hiding an axis and then wheeling over its old area pans or zooms nothing. PanAll and ZoomAll over a visible axis also change a hidden axis' range. Single Pan and Zoom never touch a hidden axis. An axis with m_bMouseInteraction false is still ignored.